In AutoUpdateWindow, the handler that runs once the APK download finishes takes its result under the generic name "param". The name hides that the value is the local path of the downloaded APK, with an empty value meaning failure. Renaming it would make the handler readable without changing behaviour.

OnApkLoaded receives a string called param and uses it three ways. It removes the OnPgUpdate timer, then treats an empty value as a failed download: it shows GameText.TIPS_22 through WinTool.ShowConfirm and closes the window. Otherwise it stores the value in _strLocalPath, switches ctrlState to index 2, and calls AutoUpdater.inst.InstallApk with it if CheckInstallPermission passes. Every use treats the value as the local APK path, so I am renaming the parameter to pathApk.

This is a pure rename of a method parameter. Callers pass the argument by position, probably as a callback, so they are unaffected, and the logic and order stay the same. The one thing to check is that no caller elsewhere passes this argument by name; I expect none do. No new test is needed. The existing behaviour to keep is failure on an empty path, and storing and installing on a valid one.